The table classes are cluttered with casts that add nothing: an item cast to its own type, an int cast to int, and a command cast to the type it already is. Clear them out so the data-access code is easier to read, with no change in behaviour.

In TblXMeasurePnt, the key-difference method casts item to TblXMeasurePnt before reading XMeasurePntID. Judging from the signature, item already has that type, so the cast does nothing. The delete path wraps xMeasurePntIDField in an (int) cast before calling DeleteFromDB. That field is compared with 0 just before the call, so it is probably already an int. In the shared table code, CreateCommand() results are cast to SqliteCommand and ExecuteNonQuery results are cast to int. I still need to confirm that those calls return exactly those types. If one of them returns a base type, removing its cast will break the build.

I am taking the casts out one at a time and not touching the logic around them. That keeps the diff behaviour-neutral. Tests should pin down that CopyToDB still gets the same key difference and that a delete still sets Modified and returns the same result as DeleteFromDB.